The notification window misbehaves in several small ways. Each time the MQTT setup runs, it creates a new connection under the same client id, so the sessions keep knocking each other off the broker. The device serial, model, user email and OTA version go into notification links unescaped, so odd characters break the query string. A plain message can leave an earlier web frame or link button on screen. A "WebFrame" notice navigates to any URL at all. The version check blocks for up to ten seconds. Clicking a link button with no link attached can crash the window. All of this should be fixed.

Today the MQTT setup declares a local `MqttClient Mqtt` every time it runs. A fresh client is created each time and the old one is never kept or closed. Because every client connects with the same id, the broker probably drops the earlier session whenever a new one arrives, and the old instance stays alive with its handler still attached. I'll move the client into a field. Before building a new one, I'll call `Disconnect()` on the existing client if it is still `IsConnected`, so there is only one session at a time. I still need to check whether anything else in the project refers to the old local variable or expects several clients.

In the message handler, the query string is built by plain concatenation of `NB_SN`, `NB_Model`, `UserEmail` and `OTAver`. An email containing "+" or "&", or a model name with spaces or symbols, would corrupt the URL. Wrapping each value in `HttpUtility.UrlEncode` fixes this. It probably needs a `System.Web` using and reference, which I have to confirm.

For the "Message" case, `UrlBtn` is only set when `UrlTitle` is present, and `Web` is collapsed only inside that same branch. A message without a link title therefore keeps whatever the last notice left visible. I'll collapse both controls first, and then show the button only when there is a title. The "WebFrame" case navigates straight to `result.Url`. I'll reuse the existing `IsWebUrl` check that `UrlBtn_Click` already applies, and if the URL fails the check, show nothing. I prefer that over falling back to a text message, because it keeps the click path and the frame path consistent.

The vercheck launch calls `p.WaitForExit(10000)`, which stalls the caller for up to ten seconds. That is probably the UI thread. `EnableRaisingEvents` is already true, so I can hook `Exited` to dispose the process and return immediately. Separately, `UrlBtn.Tag.ToString()` throws when `Tag` is null. Using `Tag as string` gives null instead, which `IsWebUrl` then needs to reject. I have to verify it handles null without throwing.

Tests should cover several cases. Calling the MQTT setup twice should leave exactly one connected client and disconnect the previous one. Values containing "&", "+", "@" and spaces should come out escaped in the generated URL. A Message notice without `UrlTitle` that follows a WebFrame notice should leave both `Web` and `UrlBtn` collapsed. A WebFrame notice with a non-http URL should not navigate or show the window. Clicking the button with a null `Tag` should do nothing. The version check should return without waiting.